SetRoofPropertyHandles does nothing today, so a dormer's properties never point at the data of its front, left and right roof sections. As a result, wall information set on a section, such as which wall it names, is never seen through the dormer. For example, the right side cannot pick up the layout of the wall its section names. The dormer properties should reference its section data.

SetRoofPropertyHandles currently has an empty body. DormerProperties' SecFront, SecLeft and SecRight are therefore never pointed at the live section data, and code that reads them sees stale or null data. The updated test sets WallInfo.WallGuid on the last roof section, calls RoofsectionsSetParent, and expects RightWallLayoutProps to be the named wall's LayoutProps. That can only work if SecRight is the same object as that section's SectionProperties.Data. I assume RoofsectionsSetParent probably ends up calling this method, but I still need to check that.

I take the direct roof-section children from FindChildren(typeof(BaseRoofSection), false) and map them positionally: index 0 is front, 1 is left, 2 is right. The test treats First() as front and Last() as right, which fits this order for exactly three sections. I assign the Data references rather than copies, so later edits to a section show up through the dormer. If DormerProperties is null, or there are fewer than three sections, the method simply returns, as happens during partial construction. The test should pin down that a wall named by the right section supplies RightWallLayoutProps when no layout is stored, and that the front section's WallGuid is unaffected.